The generated data-access classes, including the transaction one, declare every Shared query method with the `Overloads` modifier. The classes are NotInheritable and these methods hide nothing inherited, so the keyword adds nothing. It clutters every signature and also binds sibling methods together: if one same-named method keeps `Overloads`, all of them must. I want these declarations written as plain `Friend Shared Function`, the same way across the data-access classes, with no change to names, parameters, return types, behaviour or how existing calls resolve.

Every query helper in clsDbTransaction is declared `Friend Overloads Shared Function`. That covers GetDataTableLikeSort, GetDataTable, GetDataTableSort, the GetDataSet and GetDataSetSort families, GetDataSetLike, GetDataSetLikeSort and the two GetRecord forms. Several names really are overloaded. GetDataSet, for example, has a connection-only form, a connection plus ParamArray of SqlParameter form, and a connection plus Long transaction-ID form. GetRecord has a Long form and a ParamArray form. But VB overloads methods by signature without any keyword. `Overloads` only matters when a method has to hide-by-signature a member inherited from a base class. This class is NotInheritable and, as far as these names go, inherits only from Object, which has nothing called GetDataSet, GetRecord or the like. So here the modifier is noise.

It is not harmless noise, though. VB requires all same-named methods in a type to agree: if any one of them is declared `Overloads`, the others must be too, or the compiler rejects them. Because the class is Partial, methods with the same name can sit in different files. That makes the redundant keyword a trap for anyone who adds or regenerates a method without it. Removing it everywhere removes that coupling.

The simplest fix is to drop the modifier and keep everything else. I could instead keep `Overloads` and make it uniform, but that keeps a keyword with no effect and leaves the same trap in place. I could also rename the overloads so each name is unique, but that would break every caller for no gain. Leaving `Friend Shared` and the full parameter lists untouched keeps the calling surface the same.

The consistency rule decides what else has to change. Every declaration of a given name in clsDbTransaction has to lose `Overloads` together, including any in other partial files of the same class. A GetDataTable or GetDataSet left behind in another part would stop the build. The same cleanup applies to the sibling data-access classes, such as clsDbTradePackage, clsDbNLISTesting and clsDbStockTake. Each of those has to be made consistent within itself, and across the partial files that probably exist for them. I still need to search the project for any remaining `Overloads Shared` on these names. I also need to check whether a generator template emits this text, because if so it should change too, or regenerating will bring the keyword back.

On edge cases, overload resolution should not move, because the signatures are identical. A call like GetDataSet(conn) can match both the connection-only form and the ParamArray form with an empty array. VB prefers the non-expanded candidate, and that preference comes from the signatures, not the modifier. Likewise, a call passing a Long still binds to the ID form, not to ParamArray. If anything did hide an inherited member by name, removing `Overloads` would change hiding to Shadows-by-name with a warning. Nothing here appears to inherit such a member, but the compiler output is where I will confirm that.

For tests, the main check is that the whole solution compiles with no new errors or warnings about shadowing or overloading. Beyond that, I want a few calls that pin down binding. GetDataSet with only a connection, with a connection and a Long, and with a connection and explicit SqlParameters should each return the same clsDsTransaction content as before. GetRecord with a Long and with a parameter array should likewise resolve to the intended form. The SQL and the fact that the connection is left open must behave exactly as they do now.